In study mode with immediate grading, answering the last remaining question opens the result dialog, but coming back from it does not work properly. After the user closes the result, the test window should still be open and usable. Every recorded answer should be kept, and the user should be able to step back through earlier questions to review them as graded.

When an answer tap is handled, `clearAnswers()` unhooks and disposes the current answer buttons, including the one that was just tapped. If `AllQuestionAnswered` is then true, the code sets `IsTestFinished` and calls `ShowResult()` directly. Going by the test, `ShowResult()` opens the result as a modal dialog. So the dialog's modal loop runs nested inside the click handling of a button that has already been disposed. When the dialog closes, the rest of that handling resumes against a disposed control. That is probably what leaves the test form unusable after returning. I still need to confirm exactly what breaks.

I could stop disposing the buttons before the result. However, the comment says `clearAnswers()` is meant to run before the result is shown, so I would rather leave that alone. Instead I'll defer `ShowResult` with `BeginInvoke`, so the tap handler unwinds first and the result opens afterwards. `IsTestFinished` is still set synchronously.

The test has to close the modal dialog the way a user would. A timer can look for an open `ResultForm` and close it. The test then moves to the last question and taps an answer until the test finishes. It should pin down four things: the result was actually shown, the form is not disposed, every slot in `SelectAnswerList` holds an answer, and `b3_left` still navigates to "#4 of 5".